The shopping cart controller keeps its deferred action, the one run after pending cart changes are confirmed (closing the cart or paying), in a field whose name is misspelled. The misspelling makes the close and checkout flow harder to read and search, and the comments repeat it. Give the field a correctly spelled name everywhere it appears, with no change in behaviour.

In ShoppingCarController, a private Action field named CallBcke holds whatever should run once Changelist is empty. OnClickCloseBtn sets it to CloseShopcarCanvas and the checkout path sets it to PayAction. When Changelist is already empty, that action runs straight away. Otherwise "UpdateShopCar" is posted, and RemoveChangeList later closes the WaitCanvas, invokes the field and clears it once the list drains. The logic works. The only problem is the name: "Bcke" is clearly meant to be "Back", and a comment in OnClickCloseBtn repeats the typo, so anyone searching for the callback will miss it.

I'll rename the field to CallBack and update every place that reads, invokes, clears or mentions it. That covers the declaration, the assignments in the close and pay paths, the null check, the call and the reset in RemoveChangeList, and the comment. The field is private and not serialized, so no inspector data or outside callers should depend on the old name. Still, I'll search the project for CallBcke to make sure nothing else, such as reflection or string lookups, refers to it. No behaviour changes, so a test only needs to confirm that closing and paying still run their action immediately when Changelist is empty, and only after the list drains otherwise.